When I filter entries by date and pick an end date, any entry logged on that last day after midnight drops out. An entry on 5 March at 14:30 is missing when I ask for entries ending 5 March, or for a range that ends on 5 March. "By date only" already shows it correctly, so the filters disagree about what "the last day" means. The end day should count in full, whatever time the entry carries. The same behaviour is wanted wherever this date selection is applied, including medicine entries and point-in-time values.

In the entries query, @DATE1 and the range's @DATE2 go in as day-only strings, so both become midnight of their day. The starting filter uses DATE>=@DATE1, which is correct. The ending filter uses DATE<=@DATE1, and the range filter uses DATE<=@DATE2, where @DATE2 comes from DTSEL_DATE2. Both therefore cut off at 00:00 of the chosen last day, and anything later that day is excluded. The existing comment even admits that a 14:30 entry fails on its own end date. The BY_DATE_ONLY branch already does the right thing: it sets @DATE2 to DTSEL_DATE1.Date.AddDays(1) and uses a strict DATE<@DATE2.

I am copying that pattern rather than pushing the end bound to 23:59:59. The half-open interval is exact, so there is no worry about fractional seconds or DATETIME rounding, and it matches the branch that already works. For BY_DATE_ENDING I add @DATE2 as the next midnight after DTSEL_DATE1 and filter with DATE<@DATE2. @DATE1 is still added unconditionally but goes unused in that case, which is harmless. For BY_DATE_RANGE, @DATE2 becomes DTSEL_DATE2.Date.AddDays(1) with a strict less-than. I also rewrite the comment to describe the new end-bound rule.

The same mistake exists in the medicine-entry query, which filters on START_DATE and, for ranges, on END_DATE. It also exists in the point-in-time query on PIT_VALUE_DATETIME, where the comment claims both ends are inclusive. Those need the identical change. Medicine ranges still judge entries by whatever END_DATE is stored, and I leave that rule alone.

A test should create one entry at today plus 14.5 hours and set both selection dates to today. It should then assert that the entry comes back for BY_DATE_ONLY, BY_DATE_ENDING and BY_DATE_RANGE, closing the reader after each pass.